When adding a web part fails, for example because its ZoneIndex is not numeric or because AddWebPart or SaveChanges throws, the HttpContext that was set up for a fixer is never cleared. It then leaks into whatever runs next. Cleanup has to happen whether the add and save succeed or fail.

Right now, when bFixedSite is true, an HttpContext has probably been set earlier for the fixer. The code calls manager.AddWebPart with int.Parse(webPart.ZoneIndex), then SaveChanges, and only after those returns does it call SharePointUtils.ClearHttpContext. The comment says a non-numeric ZoneIndex throws and only that part is marked failed. In that path, though, the clear is skipped. So are failures inside AddWebPart or SaveChanges. The context stays set while the following parts are processed, and a part that does not need it runs with a leftover context.

I am wrapping the add and save in try/finally and keeping the bFixedSite check inside the finally. That way the exception still reaches the existing per-part handler, and the part is still marked failed. I prefer this to catching the exception locally. Several sibling handlers share the same pattern, and each gets the same treatment. A test should use a bad ZoneIndex with bFixedSite set. It should check that the context is cleared and the part is marked failed.